Loading the journal for a range that starts in the first days of January returns nothing when those days still fall in week 52 or 53 of the previous year. For example, 1 to 14 January 2027 should return transactions from both the 20270152 and 20270102 files. Such a range should return everything inside it. Also, one stray file in the journal folder with a non-numeric eight-character name currently aborts the whole load. That file should simply be skipped.

Load builds a start and an end number from yyyyMM plus the two-digit calendar week of each date. It keeps files whose numeric name lies between them. In early January, GetWeekOfYear can return 52 or 53 because the day still belongs to the last week of the year before. 1 January 2027 then gives 20270152, while 10 January gives 20270102. The start number is larger than the end number, so no file passes the check. And even if the range were fine, a file such as 20270152 would sort after the later January weeks.

I don't want to change how files are named, because existing journals already use this scheme. Instead I compare through a small key function. For a number whose month part is 01 and whose week part is above 50, it drops the week to 00. Everything else passes through unchanged. Both range bounds and each file name go through the same key, so the comparison stays consistent. Early-January files then sort before week 1 of that January and stay after December of the year before. While I'm in the filter, I'll switch int.Parse to int.TryParse. The name pattern allows any eight characters, and a non-numeric name should return false rather than throw and end the load.

A test should write a 20270152 file and a 20270102 file into a temporary folder. It should then call Load for 1 to 14 January 2027 and assert that both transactions come back, in the order Load returns them.